The hero panel tests cover opening the panel, the item tabs and enhancing an accessory, but nothing checks the accessory option-change flow. Today a player can open an item's Option Change window from the detail view, see the current option and how many option-change tickets they own, confirm, and spend a ticket to reroll the option. If that flow breaks, with the ticket not spent, the stat not updated, the window showing stale values or OK staying active with no tickets left, nothing catches it. I want a test that drives the whole flow through the UI against the lobby fixture.

The test class already has helpers for this kind of UI-driven test. `Give` hands the player items, `Owned` counts them, `OpenPanel` opens the hero detail panel, `Cells` lists its item cells, `Click` presses a control, `WaitFor` and `BoxAfter` catch a window or message box as it appears, `RunUntil` polls a condition, and `BackToLobby` tidies up. The enhance test already walks the accessory tab and the `DetailViewPos/Acc/Right` area. An option-change test fits the same shape. The only new item id it needs is the ticket, so I add `OptionTicket = 1008` beside Gold, Ring and EnhanceStone.

The flow goes like this. I give the player a ring and one ticket, then read the ticket count back with `Owned`, because the player may already hold some from earlier tests that share the fixture. I open the Acc tab, select the ring's cell, and check that option 1 reads "5" in the detail view. Clicking `OptionChange` should bring up `UI_Hero_RankOptionChange_EventHandler`. Its `Current/1/Value` should match the detail view, and `Tickets` should show the owned count. OK should pop an OKCANCEL box, and that box's OK triggers the change.

After confirming, I wait for the ticket count to drop by exactly one. I also check the ring's stat in the player's item data through `Self.Item_Instance.GetItem(...).GetStat(E_ITEM_GROW_TYPE_DYNAMIC_1, 2)`, so the test checks real data and not only labels. The window then has to show the new option in `Next/1/Value`, which I expect to be 5 again, so the reroll is probably deterministic in the fixture data; I should confirm that before relying on it. The window also has to show the reduced ticket count.

The main edge case is running out of tickets. When the last ticket is spent, OK has to hide. When tickets remain, it must stay active. Asserting `OK.activeSelf == tickets > 1` covers both cases without assuming how many tickets the player started with. The test ends by closing with `Exit` and waiting for the window object to be destroyed, then returns to the lobby so later tests start clean. No production code changes are needed for this.